The file upload and download handlers misbehave in several ways. Uploading a file again under the same name leaves old content mixed in with the new. Image downloads always come back as GIF whatever the real format is, and the source file can stay locked afterwards. The "file over 10M" error reply is not valid JSON, so clients cannot parse it, and the oversized-text path leaves the file open. Chunked text downloads cut multibyte characters such as Chinese in half at chunk edges, which garbles the text. All of these should work correctly.

The upload handler takes the payload after the page marker as Cts_fj and passes it on to be written to tPath, one chunk per request, with index and total arriving as strings. Nothing clears tPath when a new upload starts. The writer probably appends, so a second upload of the same file lands on top of whatever is already there. The simplest fix is to delete tPath when index is "1". File.Delete does not throw if the file is missing, so the first-ever upload is fine. Later chunks still append as before.

In the image download, the Bitmap loaded from tPath is always re-encoded with ImageFormat.Gif. That changes the format of any JPEG or PNG and can lose colour depth. Saving with dBitmap.RawFormat keeps the bytes in the format the file already has. The bitmap is also never disposed. GDI+ keeps the file locked while the Bitmap is alive, so I dispose it as soon as the stream is filled. The size-limit reply here and in both text paths reads "statue""error", with no colon, which is broken JSON. I add the colon. In the two text paths the FileStream is opened before the size check and then dropped on the early return, so I close it inside that branch.

The real bug is in the second text path. It sets total from info.Length / wj, seeks to 5000 * (index - 1) bytes, and decodes wj bytes with the chosen encoding. In GBK or UTF-8, any chunk edge that falls inside a character yields garbage on both sides. Moving the edge back to a character boundary for each encoding would need per-encoding logic and would still depend on byte offsets that the client never sees. It is simpler to seek to 0, read the whole file (already limited to 10M), decode it once, and then count total and the chunk length in characters, taking Substring(5000 * (index - 1), wj). The reset to 0 also matters because GetEncoding reads from fs on the first call. Every request decodes the whole file, but the 10M cap keeps that bounded.

The encoding is still detected on index 1 and taken from the "encod" parameter after that, so the client has to keep sending the same name back. The chunk math keeps its shape, total = length / wj + 1, with the last chunk being whatever remains, but now in characters. The client joins the chunks the same way, so nothing on its side should need to change. I should still check that it doesn't rely on byte offsets.

Tests should check these things. Uploading twice to the same name leaves only the second content. A PNG downloads as PNG, and the source file can be deleted right after. The over-10M reply parses as JSON with statue "error". A Chinese text file larger than one chunk, joined back from all its chunks, matches the original exactly.